Calling the non-player ship movement helpers is clumsier than it should be. Every call to DoFlyTowards must pass a speed multiplier, even though most callers just want normal speed. DoAlign also has a boolean parameter, noAlignCheck, whose name does not describe what callers use it for. I want normal-speed flying to be callable with only a target. I also want that DoAlign flag renamed for its purpose, with its behaviour unchanged. Several other constructors across the project should get sensible defaults in the same way.

DoFlyTowards takes a target and a required speedMultiplier, so callers that want ordinary speed have to write the neutral value every time. Because speedMultiplier is the last parameter, I can give it a default of 1f. Existing positional calls still bind the same way, and callers that only want the standard approach can pass just the target. A default is better than a second overload here, because an overload would only forward with a hard-coded 1. In DoAlign, the boolean currently called noAlignCheck makes initialAlignmentWithTarget zero instead of the dot product of transform.forward and the normalized fwdOfTarget. As the comment explains, the destination then collapses to dockPos and the late position correction never runs. The name describes that mechanism, not why callers set it. I am renaming it to pushToPlayerAtTheEnd, which probably matches how callers use the flag, and updating the comment to match. The logic stays identical.

Renaming a parameter is source-breaking only for callers that pass it by name. I still need to search for any named noAlignCheck arguments and update them. The same default-parameter tidy-up goes to CharacterInstructionWalkToLocation (doSoftWalk defaults to false) and CharacterInstructioEnterFromDocked (index defaults to 0). A test should pin two things down. DoFlyTowards(target) must produce the same movement as DoFlyTowards(target, 1f). DoAlign must behave the same with the flag true or false as it did before the rename.